The monitoring code in the Logical3300Family namespace carries misspelled identifiers. The monitoring thread field has a doubled "m" prefix, and a parameter in the spontaneous-notification path is abbreviated oddly. These names make the code harder to read and search. It is easy to type the wrong name, and reviewers stumble over them. The names should be spelled plainly and correctly. Behaviour must stay exactly as it is.

The class holding the Model33xx reference keeps its worker in a private field named mMmonitoringThread. The method that starts monitoring creates it, sets its priority to Highest and starts it. The loop conditions in StartMonitoring compare the field against Thread.CurrentThread, so a loop left over from an earlier start stops once it sees that the field has been replaced. The field is used at three places: the assignment and start, the outer while, and the inner retry while for OLD status. I want to rename it to mMonitoringThread at all of them. It is private, so nothing outside the class should depend on the name. I'll still search the project to confirm, in case reflection or a partial class touches it.

In the other file, NotifySpontaneous takes a parameter named sptneous. It is passed to each DataReceived handler and used to build the CommEventArgs. I'll rename it to spontaneous at its declaration and both uses. It is a private async void method's parameter, so callers are unaffected unless they use named arguments, which is probably not the case but is worth checking.

I could add a property or wrapper around the field instead, but a plain rename is the smallest change and leaves behaviour as it is. No new test is needed. The existing monitoring tests should still pass, especially those that start monitoring twice and expect the older loop to stop.